The Unity build gives warnings for local variables that are assigned and never read. In RoundStateManager's round scoring, some of these are the trick count of the team that isn't attacking and a playing-alone flag in the fifth-round path. I want these warnings cleared so real warnings aren't buried, and the scoring results must stay the same.

In RoundStateManager's scoring, the Team13 branch reads both GetTeam13Tricks and GetTeam24Tricks, but only team13Tricks feeds the comparisons. The Team24 branch does the same thing the other way round and only uses team24Tricks. In the block for roundsCounter == 5, playedAlone is read from IsPlayingAlone and then probably never used there. I will delete these locals and not add discards or pragma suppressions. The getters look like plain reads, so deleting the calls should not change any behaviour. I still need to confirm they have no side effects.

The same cleanup applies elsewhere in the project. InitializeGameState fetches a second handle, gd, which duplicates currentGameData. CardShuffler fetches an Image it never uses. UpdateScore in GameFlowTool fetches lists it never reads. CardUIFunctions and RoundData have tween and temporary variables that are never needed. A test should check that each attacking team, both alone and not alone, and the fifth round still give the same scores as before.